In the code that fills each row's bar value, the temporary holding the property read by reflection (the one named by Common.BarValuePropertyName) is called `obj`. That name says nothing about what it holds. The same pattern appears in two places. Related code in the project has similar placeholder names such as `flag`, `value2`, `num` and `text`. The variables should get descriptive names so the bar-value logic is easier to read and maintain. Behaviour must not change.

Today, in both spots where the bar value is computed, the code reads the property named by Common.BarValuePropertyName from tmpData through reflection and stores it in `obj`. If the read returns null, `obj` falls back to "0". The code then strips "▼", "▲" and "%", trims the result, and runs double.TryParse on it. If the original string contained "▼", the number is negated. The result is written to tmpData.BarValue. The logic itself is sound. The only problem is that `obj` hides the fact that this is the raw bar value, so a reader has to trace the reflection call to work that out.

I'll rename the variable to `barValue` in both blocks and leave every expression as it is. The second block sits inside the Common.BarValueShowHide == "1" check. I'm deliberately not pulling the duplicated logic into a shared helper. That would be a structural change, and the other renames in this batch (`firstPrice`, `orderTypeMatrix`, `targetSymbol`, `legSymbol`, `targetIndex`) are pure renames too. Each `obj` is local to its own block, so the new name can't clash with anything or shadow another variable. `barS` and `barV` already describe their contents, so I'll keep them. No test should need to change. The check that matters is that BarValue still comes out the same for values marked "▲", "▼" and "%", and for a null property. The build will confirm that no reference to `obj` was missed.